When the player drags a finger to steer, the code decides whether the touch is on a button by checking two extra copies of the button areas whose names do not match them. Each area should be checked directly, so the button rule reads clearly and cannot drift.

In setup I build leftDisableArea as Rect(0,0,Screen.width/3,Screen.height/2) and RightDisableArea, then copy them into topLeft and bottamLeft. The Moved-touch steering check tests those copies instead. The names mislead: topLeft holds leftDisableArea, which starts at y=0 and so probably covers the bottom-left in touch coordinates. bottamLeft holds the right-side area and is also misspelled. Because Rect is a value type, each copy is a snapshot. If the disable areas are ever reassigned later, the check would quietly use stale rectangles.

I will drop both fields and their assignments and test leftDisableArea and RightDisableArea directly. Both rectangles are still checked, so the behaviour at this point is unchanged. A test should confirm that a moving touch inside either area never turns the player, and that a moving touch outside both still turns it.